The code has clutter that hides what it really does: a cast on a value that is already a float, and a failed flash write checked with a while loop that looks like a retry but never retries. I want it to read plainly with behaviour unchanged, so later fixes aren't misled.

In the calibration loop, x[i] is filled with Convert.ToSingle of a DataGrid3 cell, then passed through a (float) cast. Convert.ToSingle already returns float, so the cast does nothing and only adds noise. In the flash routine, PRG_ProgramFlash(LoaderFlashBox.Text, FlashPageBytes) sits in a while condition. The body calls PRG_SpiEnable(0) and then returns, so it can run at most once. It acts exactly like an if, but a reader would take it for a retry loop.

I could turn it into a real bounded retry, but that would change behaviour and hold the SPI link for longer. I'm not trying to change behaviour here, so I'll use a plain if. The same kind of tidying, dropping casts and conversions that do nothing, goes on alongside in other files.

A test should pin down that a failed flash write calls PRG_SpiEnable(0) once and returns without trying again. It should also check that the calibration x values, including x[0] being forced to 0, come out the same as before.